Enabling a feature such as patients or comments through the LIS2-A2 configuration state on one protocol instance also turns it on for every other instance in the process. Each protocol instance should start all-off and keep its own settings, so one connection's configuration never leaks into another.

Right now Lis2A2ConfigState.Default is a get-only auto-property with an initializer, so the single object is created once and every caller shares it. Update mutates that object through the private setters on PatientsEnabled, ReagentsEnabled and the others. Because the constructor is private, Default is the only source of instances, so every protocol holds the same object, and one Update reaches all of them. The XML comment even states this shared-mutation behaviour.

I could make the state immutable and have Update return a new instance. That would ripple into every Update caller, though. The smaller fix is to turn Default into an expression-bodied property, so each read builds a fresh all-off state, and to rewrite the comment to match. The catch is that code reading Default twice now gets two distinct objects. Callers that compared against Default by reference, or expected to see Update's changes through Default, probably need a look in the other files. A test should create two protocol instances, update one, and check that the other stays all-off. It should also check that Default stays all-off after any Update.